The settings save paths stamp the config file version as a bare literal 115 in several places. Each copy has to be found and edited when the format version changes, and the copies can drift apart. The version written should come from one shared definition.

In this file, both save routines write a "DrarovexStudioConfig" root element and then set its "version" attribute from the literal 115. The first routine carries a comment saying 115 is always written, whatever was read into ReadFileVersion. Another settings writer writes the same literal for the same element. The server connection list does the same thing with 113 for "TMServerConnections". Nothing ties these numbers together. A format bump that misses one site would write an out-of-date version without any error.

I will send every write through named constants on PConstants: SettingsFileVersion for the settings root and ServerConfigFileVersion for the server list. Those constants need to be defined with the current values, 115 and 113, so the output stays byte-for-byte the same. The comments that quote 115 and 113 should still be accurate today, though they will go stale if the constants change. A test should save the settings through each path and check that the version attribute equals the constant.